When the PrivaVia driver reads its settings, each tip's index from the "TipIndex" attribute lands in the wrong property, so code and tests that look tips up by their id do not see it. Each gantry axis gets an AxisId, but the driver never works out which axis (X, Y or Z) that is or gives it a name. Tips should expose their id, and each axis should know its axis and a readable name.

While the PrivaVia settings are parsed, each tip's "TipIndex" attribute goes into TipIndex. The tips component and the new tests, for example the ST1000 test that checks TipsAll ids are 1 and 2, work with TipId, so the value should be stored there. I still need to check whether TipIndex is used anywhere else before I stop filling it. UserTipNo reads TrayNo a second time. I leave that as it is and only make the comment clearer that this value is the tip's number, its name. In the axis loop the code sets AxisId from "AxisId", but Axis and Name stay empty. That means anything that picks an axis by enum or shows it by name has nothing to go on.

StopMoveX/Y/Z address the gantry's axes as 1 for X, 2 for Y and 3 for Z. So I map AxisId minus one onto EnumAxis and take the name from the enum's ToString. This is probably right only if EnumAxis starts at X = 0 with Y and Z after it, and I need to confirm that. An AxisId of 0, or a missing one (which Conversion probably turns into 0), gives a cast to -1. That is an undefined enum value whose name is just "-1". A test should pin down that AxisId 1, 2 and 3 give X, Y and Z with the matching names, and that tips read from settings carry their TipId.